The ItemType enum in the dystopia protocol is getting meaningful member names. The current ones are VOID, SWORD, SHoLD, HELM and so on. The new ones describe how items are actually used: equipment slots such as Weapon, Suit and Head, plus the costume kinds. The same rename is happening to the other protocol enums. The serializer for Item still refers to the old names, so it will stop building once the enum changes. It needs to use the new names while every item type keeps exactly the same number on the wire. Existing saved data and peers on older builds must still read and write the same bytes.

The Item serializer handles ItemType in four places, and each is a hand-written switch. Two are writers. One writes field 3 and the other writes field 17. Each is guarded by a check that the value is not `(ItemType)0`, and the else branch handles zero separately. Two are readers. One fills `obj.item_type`, and the other fills `obj.status`, which a comment marks as an enum and which is mapped through ItemType too. All four use the same fixed table of eighteen pairs: 0, 1, 11 through 18, 21, 31, 41, and 100 through 104. Anything outside that table ends in `ThrowEnumException`, on the writer or on the `source` reader.

The cause is simple. The enum members are being renamed, and every case label and assignment here names them directly. Once the enum uses the new names, the old ones no longer exist and this file stops compiling. Nothing about the encoding is wrong. Only the names have to follow.

The code suggests another fix. Elsewhere in the generated serializers, the HTTPERROR writer writes the `(int)` cast of each enum member instead of a literal. I could collapse these switches into a cast in each direction. I am not doing that. The explicit tables make the wire number independent of the enum's underlying values, and they keep the rule that an unlisted value throws instead of passing through as an undefined number. Changing that behaviour is a separate decision, not part of a rename. So I keep each switch as it is, swap only the identifiers, and leave every number and the `default` arms alone.

The real risk is pairing the wrong name with the wrong number. The new names do not sort the same way as the old ones, so I have to map by position. VOID becomes NotEquipped at 0, SWORD becomes Weapon at 1, and SHoLD becomes Suit at 11. Spine, Neck, Chest, Arm, Leg, Shell and Head follow at 12 through 18. TONIC becomes Material at 21, BUILDER becomes Chip at 31, and PIECE becomes Sam at 41. HAIR, COSTUME, POTION, MATERIAL and BUILDING become WeaponCostume, SuitCostume, BackCostume, SamCostume and HeadCostume at 100 through 104. One trap stands out. The old MATERIAL was 103, but the new Material is 21, so a search-and-replace on that word would silently move a value. The four tables must also stay identical to each other. In the writers, the NotEquipped case is probably never reached if that member's underlying value is zero, because of the guard. I keep it anyway for symmetry with the readers.

The same pattern is being applied to EnterType, EquipPart, GiftboxCategory, ShopType, WalletType and HTTPERROR in the sibling serializers. Those need to land together with this file. Any gameplay or UI code that names the old ItemType members will also break, and I still need to search the project for those uses. Why `status` is decoded as an ItemType is unclear to me. I am leaving its typing as it is, because that is outside a pure rename.

A test should round-trip an Item for each of the eighteen members through both the item_type and status paths. It should assert that the member comes back unchanged and check the raw number on the wire against the table above. Material at 21 and SamCostume at 103 deserve explicit checks. A second test should decode a fixed byte sequence that encodes each number and confirm it produces the matching new name, which shows that old data still reads correctly. A third should feed an unlisted number, such as 2, and confirm that it still throws.